The service does not pick up changes saved from the tray settings editor. Edits to the monitored services only take effect once the service is restarted, and only if the settings folder already exists. Saved settings should apply at startup and again after every save, with a missing file or folder handled cleanly. Two smaller things are also needed. The service should report which hosting environment it runs in, defaulting to Production. And requests to restart a monitored application should send the path under the field name the receiving side uses.

Today the shared helpers can check services and restart applications, but nothing ties them to the JSON file the tray editor writes at Settings.ConfigFilePath. The monitored lists only change when something explicitly assigns them. I want a single entry point, inside the NET-only block, that the service host can call at startup. It should make sure the file's folder exists and build a configuration over the file, optional and with reload on change. It should apply the "SvcSentinel_Settings" section through AssignSettings now, and again on every reload token. I expect AssignSettings already turns a section into the monitored lists, but I still need to confirm it copes with an empty or missing section when the file does not exist yet. File-watcher reloads can fire more than once per save, so AssignSettings has to tolerate being run repeatedly. I run the reload work through Task.Run so the watcher callback is not blocked.

I am not writing a custom file watcher, because the configuration builder's reload already handles debouncing and re-reading. I am also not going through the host's own configuration, because the editor's file lives under program data rather than next to the binary.

For the environment name, I check ASPNETCORE_ENVIRONMENT, then DOTNET_ENVIRONMENT, and fall back to "Production" when both are blank or whitespace. The application-restart request body currently serialises the path as exePath. It should use Path instead, which is probably what the receiving endpoint binds to, and I need to check that endpoint before changing it.

ShouldScheduledRestart becomes internal so tests can pin down the schedule logic directly. That includes a blank RestartTime returning false. Tests should also cover three things: saving the file as the editor does changes which services are monitored without a restart, a missing folder is created, and the default environment is Production.